The service cannot talk to its driver host processes when it runs on Mono, because the host endpoint only works where Windows named pipes do. Service and host need a local transport that works on Mono too, so drivers keep functioning there.

Right now DriverHostProcess hands the host an ExecutionContext with the monitor flag, HostId and log settings. The endpoint address comes from the host id alone, as a named pipe. I am moving the shared Service configuration to NetTcpBinding on localhost, which Mono can handle. The address then needs a port, and both sides must agree on it. The cleanest owner of that port is the DriverHostProcess itself. I give it a read-only Port, taken once from Service.GetFreePort when the process object is built, and pass it in the ExecutionContext. MonitorContext can then read _hostProcess.Port when it builds its channel factory. The host could pick its own port and report it back, but that would need a new back-channel, while the context already carries the other launch arguments.

Shutdown on Mono is less tidy, so I also make IHostMonitor disposable. Its implementations can probably release what they hold, and each one needs a Dispose, and every caller needs a look so it disposes the monitor. A test should start DriverHost.exe with a chosen port, connect through CreateChannelFactory using that port, and check that an operation completes through the callback.